When the user taps a menu entry and the target page fails to build or navigate, for example when the map route throws, the "Loading" spinner stays on screen and blocks the app. The loading dialog should always close once route handling ends, whether it succeeds or fails, so the user is never stuck behind an overlay.

Right now the handler opens a loading dialog with UserDialogs.Instance.Loading, then switches on routeTo. For "contactlist", "projects" and "events" it builds a view model through Build.ViewModel. For "map" it awaits GoToMap. Anything else goes to Pages.NavigatePage. The load.Dispose() call sits after the switch. If any branch throws, which is most likely the awaited calls or a constructor run inside Build.ViewModel, control never reaches Dispose and the spinner stays up.

I'll wrap the switch in try and move Dispose into a finally block, keeping the comment about closing the dialog before pushing. I'm not adding a catch. Swallowing the error here would hide failures, and whatever handles errors above this code can still see the exception. Because Dispose still runs before the null check on page and the Navigator.PushAsync call, the current ordering stays the same and the dialog is closed before the new page appears. A test should make GoToMap, or a view model constructor, throw, then check that the loading handle is disposed and that PushAsync is not called. A second test should check that a normal route still disposes the dialog before pushing.